Several fields in the GridEX control have unreadable names such as aev, aau, abn and abe. Because of this, the editor handling in SelectCurrentCellText, the cache clearing in OnVisualStyleAreaChanged, and the style setup, disposal and layout-saving code are hard to follow and easy to get wrong. Please give these fields meaningful names without changing how the grid behaves or what it saves.

Today SelectCurrentCellText checks aev and calls SelectAll on its EditTextBox, and the EditMode getter reports EditOn when editContainer or aev is non-null. So I will call aev endingEditContainer. OnVisualStyleAreaChanged clears caches on aau, abn and abe next to well-named styles. I am naming these after the layout keys they are saved under: normalFormatStyle ("NormalStyle"), rowSubtotalBarLineFormatStyle ("RowSubtotalBarLineFormatStyle") and cardFieldValueFormatStyle ("CardFieldValueFormatStyle"). Tying each name to its saved key gives a stable meaning. The other choice is to name them after the PredefinedStyle each is built from, but those values (RowWithErrors, FilterRow, GroupRow) do not match the saved keys. That mismatch is unclear and still needs a look on its own; this rename does not settle it.

Every use has to move together. That covers CreatePredefinedStyles, the public style property getters, the dispose code that clears Owner, the layout writer, and the derived EditMode check. I will also rename aga to imageAlignment and xj to groupByBoxStyleColor in the layout writer, and update the comments that mention the old names. No serialized key strings change, so saved layouts still load. Tests should pin down a layout save/load round trip with unchanged key names, SelectCurrentCellText behaving the same during ending edit, and EditMode still reporting EditOn in that state.